On non-Windows hosts, the settings saved on Quit are not the ones read back at the next start, and the grabbed frame may not be written or reloaded where expected. Settings and the temp image should land in the executable's folder on any platform. Separately, the zoom-out button sends a malformed zoom value the camera probably ignores; zoom-out should work.

The two file names, _XmlFile and _physicalFile, are constants starting with a backslash, and they are appended to _AppPath by plain string concatenation. On Windows that gives a proper path. Where backslash is not a separator, the result is probably a single odd file name beside the folder rather than a file inside it. So Settings.xml would not be the file the start reads. Forward slash is accepted as a separator on both platforms, so I am changing the leading character and leaving the concatenation alone. Moving to Path.Combine would mean touching every use of these constants, and it is not needed for this fix.

pbMinus_Click sends "zoom=- 1", with a stray space, while zoom-out should be "zoom=-1". The comment near picDisplay.BackColor talks about the initial WhiteSmoke staying, rather than what this branch does. I am replacing it with a plain statement: a successful grab turns a failed grab's red back to Gainsboro.

Tests should pin down three things. Quit must save Settings.xml in the base directory, and a fresh form must reload host, port and camera from it. A grab must load the frame, count successes and errors, and switch the background between red and Gainsboro. The zoom-out request path must have no space.